The registered-servers page carries some leftover code clutter. Refreshing the server list builds a throwaway copy of the incoming items before re-adding them, and the server-to-item conversion ends with a stray extra semicolon. I want both cleaned up without changing behaviour, so the code is easier to read and maintain.

When `differences.Any()` holds, the refresh wraps `incomingItems` in a fresh `ObservableCollection<RegisteredServerItem>` called `exceptionItems`. It then clears `registeredServers` and adds each item back. The comment says this keeps the ordering from the API response. That ordering comes from enumerating `incomingItems` in sequence, not from the intermediate collection. So I can iterate `incomingItems` directly and drop the copy.

The one thing to check is whether `incomingItems` could be the same instance as `registeredServers`, or lazily derived from it. If so, clearing first would empty what I'm iterating, and the snapshot would matter. The conversion helper materializes with `ToList()` into a new collection, so it is probably a separate instance, but I should confirm how the caller supplies it. The doubled `; ;` after that helper's return is harmless, and I'm removing it.

Alongside this I'm tidying a stray semicolon after a block, a redundant assignment inside a ternary, and a badly named local elsewhere. A test should pin down that after a refresh with differences, `registeredServers` matches the incoming items in their exact order.